The error dialogs in the task detail screen, shown when a request fails or a comment can't be stored on the server, still use the old OK message kind. All user notices across the app should use the single informational message kind, so they look and behave the same.

Both error callbacks here do nothing when the exception is null. When it is not null, they call MApplication.Instance.ShowMessage with a translated "Error" title and MessageType.OK. The first callback shows exception.Message, logs the exception and calls SynchronizationManager.ForceNow(). The second shows the translated "The notice has not been stored on the server. Please try again." text, followed by a newline and the exception message. Only the message kind needs to change. Titles, texts, logging and the forced sync stay as they are.

I could leave OK in place as an alias, but then there would be two names for the same thing, and one call site elsewhere already spells it Ok. So I'm switching every caller to Info. That means the same edit goes into the instrument management, availability check, services, package, test form and other task view models. I still need to check that nothing else in the project refers to the old member. A test should confirm that each callback shows a dialog with Info and the same title and text, and shows nothing when the exception is null.